The preset manager has several lifetime and edge-case problems. If its constructor fails while creating the preset folder or loading the preset list, it keeps a reference on the shared settings service that nothing ever releases. Disposing it while a save-state update is still pending either drops that update or lets it run against a manager already torn down. The pending state is also read and written from two threads without coordination. Deleting or renaming a default preset is allowed, and renaming with no current preset crashes. Default presets should stay read-only, and no state change should be lost.

Right now the constructor calls UseNahimicSettings and subscribes to s_NahimicSettingsObserverHandler first, and only then creates NSPresetDirectory and runs InitPresetList. _bDisposed starts as true so that a constructor which throws leaves Dispose with nothing to do. But if the directory creation or preset loading throws after the reference is taken, Dispose skips the release and the reference stays held. The simplest fix is to reorder things. The manager does the fallible file work first and takes the service reference and subscription last, just before setting _bDisposed to false. Then the comment on _bDisposed is true again, and I will add a note about that ordering to it.

Dispose currently only unsubscribes and releases the service. _saveStateTimer, though, fires SetCurrentSavedState on a thread-pool thread, and it can still be armed or running at that point. I want Dispose to stop the timer and wait for a callback that is already running, and I can do that with the existing _saveStateWaitHandle through Timer.Dispose(WaitHandle). Calling plain Dispose() would not wait, and Change(Infinite) would not stop a callback already in flight. If the dispose call returns true, I wait on the handle. Then I call SetCurrentSavedState(null) myself, so any state the timer still had queued gets published once rather than lost. The handle is disposed whether or not the timer existed. This all happens before unsubscribing and releasing, while NS_SetCurrentPresetSaveState can still reach the service.

Once Dispose calls SetCurrentSavedState directly, and already because the timer thread races with SettingChanged and the load path, _saveState needs a lock. The nullable bool is not a problem in itself. The problem is that SettingChanged does a check-then-set: if _saveState is null, it picks 300 ms and sets false. Meanwhile the callback reads the value, publishes it, and clears it. Without a shared lock, the callback can clear the value between SettingChanged's check and the next timer run. A new unsaved cycle could then be missed, or a value could be published twice. I will add a private lock object and wrap all three sites in it: the load path that sets true, SettingChanged's check-and-set, and the callback's read-publish-clear. Calling NS_SetCurrentPresetSaveState inside the lock keeps publish-and-clear atomic. I only need to make sure that call does not call back into code that takes the same lock, and that still needs a look.

For the presets themselves, DeleteCurrentPreset should return early for an IsDefault preset as well as for null. RenameCurrentPreset dereferences CurrentPreset without a null check. It should return null when there is no current preset. For a default preset, it should skip validation and renaming and return the existing name, which fits its contract of returning the preset's actual name. Callers that use the return value probably need to handle null now, so I should check them.

Related files get similar cleanups: the reset path releases the settings reference in a finally, the VU meter counts instances only once and guards its blind flag, and the speaker control unhooks handlers on Unloaded. These are separate from this file but come from the same sweep over leaked references and race conditions.

Tests should check several things. A constructor that fails inside InitPresetList leaves the service reference count unchanged. Disposing with a pending false state publishes false exactly once, and disposing when nothing is pending publishes nothing. A second Dispose is a no-op. Deleting or renaming a default preset leaves it untouched, and a rename returns its current name. A rename with no current preset returns null instead of throwing.